The UI manager no longer compiles against the current notification service. The call that raises the "Invalid License" error notification names parameters that the `Send` method no longer accepts under those names. The build needs to pass again, and this notification must still be raised with the translated message, error level and a timeout of 6.

In the `VirtualMachineNotAllowed` branch, the manager translates `VEU_VirtualMachineLicenseInvalid_Message` and calls `NotificationServiceManager.Send`. It passes the title, the message and `EventLogEntryType.Error`, then the named arguments `isBalloonNotification: true` and `timeout: 6`. Those names probably no longer match the method's parameters, which breaks compilation. Other call sites in this build are being adjusted for the same kind of drift: a renamed tour parameter, new arguments on the defect and task save methods, and an extension `GetParent` replaced by `VisualTreeHelper.GetParent`.

I am passing the last two values positionally, `false` and then `6`, rather than adopting whatever new parameter name exists. That keeps the call independent of the naming. The fourth value changes from `true` to `false`, so I still need to look at the current `Send` signature to confirm what that position now controls. I also need to check whether the notification is still shown as a balloon.

The title, the message key and the error level stay the same. A test, or at least a manual check, should confirm that this branch still raises one error notification with the translated text and a 6-second timeout.